When the desktop app runs under Mono (Linux or macOS), sending email never finishes. The user starts a send, the "Enviando email para ..." balloon may appear, and then the mail never goes out and no success message follows. This happens for single messages and for batch sends to several recipients. On Windows the same path works and shows progress balloons. Mail should be delivered and audited under Mono just as it is on Windows. Losing the progress balloons on Mono is acceptable if that is what it takes to keep sending working.

Both send paths in this service, the single-message one and the batch one, create a scope from `_serviceLocator` on a background sending thread. Each resolves a `NotifyIcon` and calls `ShowBalloonTip` before the send, after it succeeds, and, in the batch loop, on each caught exception. On Windows this is harmless. Under Mono, the balloon appears to be backed by a single process-wide window, and showing a new balloon closes the previous one from the calling thread. The sending thread runs no message loop. When its balloon and a balloon raised by the form on the UI thread each try to close the other, they wait on each other. `ClienteSmtp().Send` is then never reached, or control never gets back from it, so the mail is not sent.

Marshalling the balloon calls onto the UI thread would be the more thorough fix. But this service only has `_serviceLocator` and `_configuracoes` to work with, and there is no control to invoke on. Adding that dependency is a larger change than I want here. The balloons are only cosmetic feedback, so I will skip them on non-Windows platforms. I will only resolve the `NotifyIcon` when `Environment.OSVersion.Platform` is `PlatformID.Win32NT` and otherwise leave `tray` null. Every later call becomes `tray?.ShowBalloonTip`, which keeps the code flat instead of wrapping each call in an `if`.

Some edge cases need care. In the batch loop, the per-message catch block also calls the tray, so it needs the null-conditional too, or a failed message would throw a NullReferenceException under Mono and escape to the outer catch. The audit entry after `Send` must stay where it is, so it is still reached only after a real hand-off. Both scopes still dispose as before. I will add a comment explaining the Mono deadlock so nobody "restores" the balloons later.

A test, probably an integration-style one, should run the single and batch sends on a non-Win32NT platform and check two things: the SMTP client's `Send` is called, and the audit records it, with no `NotifyIcon` resolved from the scope. On Windows it should still check that the balloons appear. A batch where one message throws should not break the remaining sends on either platform.